Controllers keep casting their views to IView before they subscribe to ButtonClicked or CurrentItemChanged, or call Show, Hide, SetFlag or String. The casts clutter the code and hide the typing intent. These members should be called directly on the typed view, with behaviour unchanged.

In ReleaseView and CaptureView this viewer controller casts the IConsignmentView with `as IView`, then adds or removes the ButtonClicked handlers bound to btnAdd and btnDelete. The same pattern repeats across controllers: CurrentItemChanged subscriptions, Show on PDF and wagon viewers, Show/Hide on other views, SetFlag, View.String. The casts exist because those members apparently could not be reached through the specific view interfaces. If IConsignmentView and the other view interfaces expose IView's members, probably through inheritance, the casts are redundant. Writing `view.ButtonClicked` then binds to the same event.

I drop the casts rather than adding helper wrappers, since direct member access is the plain form. One subtle point: `as IView` yields null on a failed cast, but once the interface derives from IView that case cannot arise. The compiler should confirm every call site resolves. No test should change. Subscribe/unsubscribe symmetry for btnAdd and btnDelete is what to keep checking.